The button-state code in BetRebetFunctionality, like its siblings for take and quit, carries redundant noise. It creates Color values that are immediately overwritten and reaches the button's GameObject through its transform. This is a behaviour-neutral tidy-up to make these handlers read cleanly and consistently across the game's UI scripts.

In the pressable branch the code declares a Color, assigns it a new Color, and then passes it as an out argument to ColorUtility.TryParseHtmlString. The non-pressable branch does the same. An out parameter is always assigned by the callee, so the prior construction does nothing. The same goes for myButton.transform.gameObject.SetActive: a Button is a Component and already exposes gameObject, so the hop through transform adds nothing. I drop the extra initialisation, keep the plain declaration, and call myButton.gameObject.SetActive(buttonVisible) directly.

Nothing observable should change. If the parse fails, the out value is still defined by the callee, so removing the pre-assignment cannot change which color ends up on the label. The surrounding try/catch stays as it is. I'm applying the same cleanup in the take and quit handlers so they stay uniform. A quick check that the button's label color, sprite, interactable flag and visibility still match in both states covers it.